When an event or report entry in the event JSON has no Url, the whole list fails to load and the event flag switches off, so every other valid entry vanishes too. Entries without a link should still load, and the rest of the list should remain available.

Inside the try in GetEventData, each entry's fields are cast straight from the hashtable. When "Url" is absent, data.Url becomes null, and the following data.Url.Contains("{signed_key}") throws. That exception lands in the catch, which turns the event flag off, so a single linkless entry takes down the whole list. The carnival item parsing in another file has the same pattern with eventCarnivalItemData.Url, and the same problem.

I will guard the Contains call with a null check in both places, so the signed key substitution only runs when there is a Url. I considered defaulting Url to an empty string or dropping the entry, but leaving it null changes the least. Code that reads Url later probably still needs a look for null handling. I will also update both comments, since they describe the old throwing behaviour.

A test should feed a list where one entry lacks Url. It should confirm the other entries load, the flag stays on, and that entry's Url is null. It should also confirm that a Url containing the placeholder still gets it replaced.